Each scene builder in the Host scenes code carries its own private copy of the same small helpers: one that makes a named child GameObject, one that adds a widget component to a new child, one that builds a button with a collider and an optional click handler, and one that makes an inactive holder. The battle lobby builder has Battle-prefixed versions, the hero screens have Hero-prefixed ones, and the social screens have Social-prefixed ones. These copies can drift apart, and every new builder grows another set. I want one shared set of helpers that all the builders use, with no change in the objects they build.

Right now the battle lobby part of the partial Scenes class ends with four private static helpers. BattleChild creates a GameObject and parents it with SetParent(parent.transform, false), so it assumes the parent is non-null. BattleWidget adds a component of type T to a new child. BattleButton makes a child, adds a BoxCollider and a UIButton, and registers an EventDelegate on onClick only when the target is not null. BattleInactive creates the object, deactivates it before anything else, and parents it only if a parent is given. That last detail is what lets roots like XPController and ChallengeClient sit at the top level, and it keeps Awake from running until the fields are wired and SetActive(true) is called. The hero and social builders have their own copies under other prefixes, so the same logic is spread across files of one partial class.

The cause is simply growth. Each builder was written with its own helpers and a prefix to avoid name clashes inside the shared partial class. A fix to one copy, such as a change to how buttons get colliders, would not reach the others. I want one definition for each helper.

One option is to keep the helpers inside Scenes and drop the prefixes. Because Scenes is a single partial class, they would be visible everywhere. But Scenes already holds many builders, and the helpers have nothing to do with any one scene. I would rather put them in their own small public static class, SceneObjects, with Child, Widget, Inactive and Button. Each builder file then adds using static Host.SceneObjects so the call sites read as short as before. This also lets code outside Scenes use the helpers if it ever needs them. There is a naming risk: a bare Button or Child could collide with something already in scope. I still need to check that nothing named Button or Child inside Scenes or in the imported namespaces makes these calls ambiguous, and that these unqualified calls resolve to the SceneObjects helpers.

The behaviour has to stay exactly the same. Child must still throw on a null parent, as BattleChild did. Inactive must still accept null and leave the object at the root. Button must still skip the delegate when the target is null, which the Casual, PrevTeam and NextTeam buttons depend on, since they get OnClickLaunchBattle or ChangeTeamButton attached afterward. I will move the comment explaining why Inactive builds the object deactivated along with the method, because that ordering is the reason the helper exists.

Besides this file, the hero builder's HeroInactive and HeroWidget calls and the social builder's SocialChild calls have to move to the shared names, and their private copies have to go. I also need to check whether the hero or social copies differ in any way from the battle ones, for example whether SocialChild does anything extra, before I merge them. Other builder files that I have not converted still need a look for leftover prefixed helpers.

For tests, building the battle lobby should produce the same result as before. PanelWarLobby should be inactive under PanelBattle. The Ranked and Challenge buttons should each have a BoxCollider and one onClick delegate pointing at the manager. Casual should have no delegate. The XPController and ChallengeClient roots should have no parent and should be active once built. A direct unit test of Inactive with a null parent and of Button with a null target would pin down those two branches.